In the tutorial combat manager, a couple of local names make the code harder to read than it should be. The loop that activates the counter-tutorial enemies uses an unusual index name. The offensive tutorial prompt stores its sequence in an abbreviation that says nothing about which stage it belongs to. I'd like these names made clearer so the tutorial flow reads easily, with no change in behaviour.

StartCounterEnemies walks NewCombatEnemies with an index named a. It enables each enemy, activates its GameObject and calls StartCombat with BatmanAC, false, StartCounterQTE and EnemyDied. The loop is correct, but a is an odd choice for a plain index when i is the convention readers expect. I'll rename it to i and keep the bounds (0 up to, not including, NewCombatEnemies.Count) and the body exactly as they are. StartOffseniveTutorialQTE builds a QTESequence into a local called QTES and registers it with CombatQTEManager. It then subscribes StartOffseniveTutorialQTE to OnQTESequencedFailed, so a failed prompt starts a new one, and OffensiveQTESucceded to OnQTESequencedSucceded. QTES only tells you the object's type. OffenseQTE says which tutorial stage the sequence belongs to, which suits a method dedicated to that stage.

Both names are locals, so nothing outside these methods needs updating. The misspelled method and event names (StartOffseniveTutorialQTE, OffensiveQTESucceded, OnQTESequencedSucceded) are tempting to fix as well. I'm leaving them because they are probably referenced elsewhere, and renaming them would widen the change beyond readability. The order of operations stays the same, including adding the sequence to the manager before subscribing the handlers, so no new test is needed. Existing tutorial playthroughs should behave identically, and a compile check is the main confirmation.